Removing a mouse event handler from the Solid Edge mouse events interop wrapper can throw a NullReferenceException. This happens when no handler of any kind was ever attached, or when the sink list is still null for another reason. Code that unsubscribes defensively, for example during cleanup or disposal, then crashes when it should do nothing. Removing a MouseDrag, MouseDblClick, MouseClick, MouseMove, MouseUp or MouseDown handler should be a harmless no-op when no sinks exist yet. Behaviour when sinks do exist should stay the same.

Each remove accessor for the mouse events (MouseDrag, MouseDblClick, MouseClick, MouseMove, MouseUp and MouseDown) has the same shape. It enters the monitor on this and starts a loop that reads this.m_aEventSinkHelpers.Count into n. It casts each entry to ISEMouseEvents_SinkHelper and checks whether that helper's delegate field for the event is non-null and equal to the handler. The MouseDrag loop notes that the loop breaks right after RemoveAt, so the stale bound n is never used to index. The failure comes before any of that. If m_aEventSinkHelpers is null, reading Count throws before the first iteration. The list is probably created lazily when the first handler is added, so a remove with no prior add hits the null.

The smallest fix is to guard the loop bound in each accessor. When m_aEventSinkHelpers is null, n becomes 0, the loop body never runs, control reaches the rest of the try block, and the monitor is released as it is now. When the list exists, n is its Count exactly as before, so matching, RemoveAt and the break behave the same. I prefer this to an early return before the loop. An early return would add a new exit path inside the locked region, and I would have to check it against whatever cleanup follows the loop. Keeping control flow the same means only the bound changes.

I could instead allocate the list eagerly, or in the remove path, so it is never null. The rest of the class probably uses a null list as the "no connection" state, perhaps to decide when to set up or tear down the connection point. Creating it on remove could break that meaning, so I leave the list alone. I also keep the check inside the lock. Reading the field before entering the monitor would let a concurrent add slip between the check and the loop.

The edge cases are a remove with the list null and a remove where the list exists but holds no matching delegate. The second case already loops through and finds nothing. The shared-list case also matters: helpers made for other mouse events sit in the same list with a null delegate for this event. The existing non-null check already skips those, and the guard does not change it. The code after the loop, which probably cleans up the connection when the list empties, still needs a look to confirm it also handles a null list. Otherwise the crash only moves further down.

A test should build the wrapper without attaching anything and remove a handler for each of the six events, expecting no exception. A second test should add a handler, remove it, then remove it again, expecting no exception and no change to other attached handlers. A third should attach handlers for two different events and remove one, checking that the other still receives events.